The observation form's record navigation (first, previous, next, last) does not build. Its Select Case refers to eNavigation members First, Previous, Next and Last, and clsEnums does not define them under those names. The form needs to compile against the current enum and keep working as before. Until then the form cannot be built or tested.

The navigation routine in Beobachtung switches on Direction and picks a GUID_Daten from the Functions helpers: GetGUID_Daten_First, _Prev, _Next and _Last. With no record loaded, Previous and Next fall back to the first record. The cases use clsEnums.eNavigation.First, Previous, Next and Last, which is probably why the compile fails. The enum's members are FirstItem, PrevItem, NextItem and LastItem. The case names probably didn't match because Next and Last clash with keywords or members in VB. The matching map code in frmMap has the same kind of problem with its enum member names.

I'll rename the four case labels to the enum's names and leave the branch bodies alone. I'd rather not add aliases to the enum, because other callers probably already use the Item names, and a second set of names would create ambiguity. The guard for _Beobachtung Is Nothing stays exactly as it is.

Callers that pass Direction, probably the designer's button handlers in the new partial file, still need a look to confirm they use the same member names. A test should check each direction on an empty form and on a loaded record. Previous and Next with nothing loaded should land on the first record.